The CUDA computation code in this file still uses the old names for the execution-target and memory-flag enum members: the "both" target and the CuMemFlags names for locked-to-system, pinned-system and unified memory. Other parts of the CUDA layer have moved to the new names, so this file no longer lines up with them and probably won't build. Bring it in line with the current names. Load balancing, the CPU/GPU memory-footprint accounting and the choice of memory manager must behave exactly as before.

Three spots here depend on the renamed members. The kernel launch path runs LoadBalancerHelper only when the target is the device-agnostic value, which it still calls Target.both. When the helper moves the work to the CPU, functionInfo comes back null and maxThreads 0. The footprint loop adds a buffer's estimated size to sumMemCpu when the old "locked to system memory" flag is set. GetMemoryMgr returns pinnedMemoryMgr for the pinned flag and creates unifiedMemoryMgr lazily for the unified flag, but only when the main memoryMgr does not already use that allocator type. None of this logic is wrong. The trouble is that the member names now used elsewhere are different: sibling files test CuMemFlags.PinnedInSysMem and CuMemFlags.PinnedHostMem.

The fix is a rename, not a new mapping layer or compatibility aliases. Aliases would keep two spellings of the same bit alive, and later code would mix them. The device-agnostic target becomes Target.@default, escaped because default is a C# keyword. I'll reword the comment so it says the default target (either device) is the one balanced. The footprint check moves to PinnedInSysMem. The pinned-manager check moves to PinnedHostMem and the unified check to UnifiedMem. I need to confirm in the enum that UnifiedMem is the right member. I also need to confirm that PinnedInSysMem and PinnedHostMem are two distinct bits, each with the meaning of the flag it replaces here. If I pick the wrong one, the CPU/GPU balance decision or the choice of allocator would change silently.

Other CUDA files already have their old names updated. Afterward I'll search the project for any leftover uses of Target.both and the old CuMemFlags names. Tests should check three things. A default-target launch still goes through the balancer and yields null/0 when sent to the CPU. A pinned buffer is counted on the CPU side. GetMemoryMgr returns the pinned or unified manager for the matching flags and the main manager otherwise.